The level-select page code holds the level number each button shows in a local called `num`, which says nothing about what it holds. A comment further down, explaining where the chosen level comes from, also refers to `num`. Anyone reading the page-snapping and sprite-index logic has to work out what the value is. The variable should have a name that says it is a level number, with the comment matching, and the behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game.

In ShowSelectLevel, each of the 15 buttons computes `selectLevelPointer / 15 * 15 + 1 + i`, which is the level number that button represents. If that number is greater than `GameManager.Instance.userLevel`, the label is cleared and the button is treated as locked. Otherwise the label gets the number and the sprite comes from `selectLevelSprite[((n - 1) / 5 + 1) % 6]`. Because the local is called `num`, the reader has to rebuild its meaning from the arithmetic. Renaming it to `levelNumber` makes the comparison against `userLevel` and the sprite-index formula read directly.

I'm keeping this to a pure rename. I could pull the expression into a helper or cache it, but that would mean reviewing behaviour, and the goal here is readability with identical output. The rename covers the declaration, the lock check, the label text and the sprite index. The comment in the selection handler that says the label was "filled with num" also needs updating, or it would point to a name that no longer exists. The selection logic still parses the level back from the button label, so the label text has to stay exactly the same. A quick check should confirm that pointer 16 still shows levels 16 to 30, that levels above `userLevel` show as locked, and that choosing a button still sets `gameLevel` to the number on its label.